The scene builder's helper for the prize collection does more than it says. Besides the collection sets, the collection manager and the prizes screen, it also creates and activates the game's UI manager. That manager belongs to the game scene as a whole, not to the collection. The UI manager should be created at scene level, next to the game root, and still be wired to the prizes screen, so the collection helper only builds the collection.

Today `add_collection(BonusItem)` returns nothing. At its end it creates an inactive "GameUIManager" object, adds a `GameUIManager`, sets its `m_prizes_screen` field to the local `screen`, and then activates `screen_go`, `mgr` and the GUI object in one loop. The scene method that builds "GameClawz" only calls `add_collection(add_bonuses())`, so the UI manager's existence is hidden inside a helper whose summary talks about collections. I want the helper to return the `PrizesScreen` it builds and to activate only its own two objects, `screen_go` and `mgr`. The caller then creates the inactive GUI object, adds `GameUIManager`, sets `m_prizes_screen` from the returned screen, and activates it before `root.SetActive(true)`.

I could instead pass the GUI object into the helper. Returning the screen is simpler and keeps the helper's dependencies one-way.

Activation order matters a little. The GUI object used to be activated in the same loop, right after the screen and manager. It is now activated after the helper returns, so it still comes after both and still before the root. The field is also still set while the object is inactive. So the manager's Awake or OnEnable should probably see the same state as before. The doc comment needs to drop "and the interface that starts it". A test should check that the built scene has exactly one active `GameUIManager` and that its `m_prizes_screen` refers to the collection's `PrizesScreen`.